Looking up an item by adding type and a limit value gives the wrong item when several items share the adding type. It should return the item with the highest limit at or below the value, whatever order the items were added in. Today the answer depends on insertion order.

Today `GetItemByAddingTypeAndLimitValue` walks `m_itemDataInfoList` and, for every entry whose `itemAddingType` matches and whose `itemvalue2` is at or below the value, overwrites `kind`. Whatever match comes last in dictionary order wins. If a lower-limit item is added after a higher one, the lower one is returned. The doc comment even admits this behaviour. Callers want the closest tier under the value, so this is a bug that depends on how the table happens to be filled.

I'll keep the single pass and track the best `itemvalue2` seen so far, starting from `int.MinValue`. An entry replaces the current choice only if it is at or below the value and its limit is at least that best. Sorting the dictionary or rebuilding the lookup would be heavier for no gain. Because the comparison is `>=`, ties on the same limit still fall to dictionary order. The method still returns 0 when nothing matches, and I'll rewrite the doc comment to match. A test should add a lower-limit item after a higher-limit one with the same adding type, then check that the higher-limit item is still returned.